The menu tests have no coverage for the tutorial popup reached from the Help panel. On a PC it should show its mouse-specific description. Pressing its OK button should close it and tell its manager it was read. A test should pin this down so the PC wording and the closing path don't silently break.

The menu scene builder gives the Help panel only a text label and a back button, so nothing opens a tutorial popup from there. I'll attach a TutoPopupButton to a "TutoButton" child of HelpPanel, with "HelpTuto_Title" and "HelpTuto_Desc" as its localisation keys. The popup probably picks the mouse or the touch description by looking at input state, so the test has to hold the mouse button down around the click on TutoButton. That lets the PC branch be chosen. The text-driven menu mode needs the same mouse press and release around each message it sends, or scripted clicks may get the touch wording.

The test clicks OptionsButton, HelpButton and then TutoButton while holding the mouse. It asserts that the "Desc" label under "TutoPopup" reads "Click the ground where the power should fall." It then clicks "TutoOKButton" and checks that no "TutoPopup" is left in the scene. The popup vanishing only suggests the manager was told it was read. Whether the manager really records this still needs a look.